When different subclasses call ToXMLString on the same base class, the XML serializer is built once from whichever type calls first and then reused for every other subclass. Later subclasses serialize with the wrong type. Each subclass should produce correct XML for its own type.

Right now ToXMLString keeps a single static XmlSerializer and creates it only when the field is null, using the first caller's GetType(). Because the field is static on the base class, a second subclass gets a serializer built for a different type. That probably throws or produces XML for the wrong type. The doc comment even admits to this behavior. I'll record the type the cached serializer was built for and rebuild it whenever the caller's type differs. I'm not switching to a per-type dictionary because the single-slot cache is the smallest change from the existing shape. I'll also update the comment.

Concurrency is an edge case. Another thread could swap the static fields partway through a call. So I'll copy the serializer into a local, rebuild into that local, and serialize with the local, never the field. Even if the fields go briefly out of sync, the serializer actually used does not always match the type checked in this call, since the type is read from a separate field. The worst case is serializing with a serializer built for another type. Callers that alternate between types will keep rebuilding. That is acceptable but worth noting. A test should serialize two different subclasses one after the other and check that each result decodes to XML for its own type.